The AFIP test module has a small helper that only waits for the sales-search window to be re-enabled after a click, and it has a single caller. Fold the wait into that test so the module carries no one-off helper, without changing the test's behavior or timeout.

Right now the module `Afip` defines `Terminado(f As BuscarVentas)`, which asserts that `Programa.Esperar(Function() f.Enabled, 60)` returns true. Its doc comment says it waits until the click has run to its end. In the `AfipPruebas` test that issues the fiscal invoice, it runs after checking the invoice number and CAE and before querying `PagoVentas`. Within this module that test is probably its only caller. A named sub for one assertion adds indirection, and it sits beside the URL/QR decoding helpers, which really are shared.

I'm inlining the same assertion at the call site, with the same predicate and the same 60 limit. I keep its meaning as a short trailing comment, so the reason for the wait stays visible. That way the ordering guarantee is unchanged: the database and `Comprobante()` checks still run only after the window is enabled again. I also need to search the project for other uses of `Terminado` before deleting it. If one exists, I must inline it there too or keep the helper. No new test is needed, because the existing one still pins that the click finishes within the wait before the fiscal number is read.